The XML doc comments on the CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC entity class still name it "PELVETEC.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". The actual _Entity value is "AKUZ.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". The documentation should name the real entity so that readers are not misled about which identifier to use.

In this class the constant _Entity already holds "AKUZ.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". Both the class summary and the summary on _Entity still say the entity is "PELVETEC.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". The old prefix was probably left behind when the entity names were moved to AKUZ. Someone who copies the name from the comment into a lookup such as GetObjectDescription or GetInstance would get the wrong entity. The fix is to change the prefix in both summaries so they match the string in _Entity. The Russian description text stays as it is, and so does the code.

The same stale prefix shows up elsewhere, and in some places it is a string literal that matters at runtime, not just a comment. Examples are the "PELVETEC.MKB" lookup, the GetInstance call for CHILDBIRTH_CERTIFICATE_CLOSE, and the entity names on link boxes and filters. Those need the same sweep. The PELVETEC.Processes namespace seems to stay as it is, so the sweep should target entity-name strings and not every occurrence of the word. Nothing in this file changes behaviour, so it needs no test. For the runtime literals, a check that each entity name resolves to an existing object description would catch any that were missed.